The comment above the save-button setup in the company parameters form is misleading. "Saving is tied to PuedeModificar" reads as though the whole form is read-only when PuedeModificar is false, but the fields are not locked there. Maintainers need the comment to make clear what is and isn't restricted.

At this point the form has loaded its images and called SetEmpresa with EmpresaActual. It then sets btnGuardar.IsEnabled from PuedeModificar and assigns DataContext = Me. The current comment says saving is tied to PuedeModificar, and the currency fields follow through their Escribir/Buscar bindings. A reader can easily take from this that the method locks the form. It does not: the only thing it gates directly is the save button. The currency fields react only because their bindings read the screen once it becomes their DataContext.

I'm rewording the comment and leaving the code as it is. It will say that only saving is tied to PuedeModificar here and that this method does not lock the fields, and it will keep the note about the currency bindings. Whether other fields should also be locked is a separate question that I'm not deciding here. Since behaviour doesn't change, there's nothing new to test. The comment just has to stay true to the lines it sits above.